When a polyline wall (HZHXQ) turns off a straight run onto an arc at a right angle, the wall borders are not joined at the corner. The inner border should run on until it meets the inner arc, and the outer border should stop where it meets the outer arc. Today the corner is left open or overlapped, so the drawn wall is wrong.

CrossSegArc passes the result of SegCircle to Fill and returns its count. That count is the crossings of segment ab with the arc, and p1 and p2 hold only those points. When a border edge ends short of the arc, SegCircle finds nothing, so the caller has no point to extend the edge to. The crossing with the circle still exists, but it lies beyond b on the line through ab. To provide it, I'll also compute LineCircle along the normalised direction from a to b. After the segment crossings, I'll fill the spare outputs with any line crossings that SegCircle has not already returned. The return value stays the segment count, so callers that only look at that count behave as before. DisposeCrossing then reads the leftover outputs.

There are some edge cases. Line crossings may fall outside the arc's angular span, and the reader probably has to check for that. The duplicate check uses exact equality, which probably needs care at tangency. A zero-length segment makes Normalize degenerate. The test should use the right-angle corner. It should check the inner border's end on the radius-29 arc, the outer border's end on the radius-31 arc, and the arcs' start angles.